In a 64-bit process, resize handling around the window edge can throw and crash when the cursor's packed screen position does not fit a 32-bit signed value. This probably happens on monitors above the primary one. Pointer positions should decode correctly on every monitor layout without throwing.

Right now the code calls lParam.ToInt32() before masking out the low and high words. On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the pointer value falls outside the Int32 range. If the packed coordinates arrive with bit 31 set and the upper 32 bits clear, the value is larger than int.MaxValue. That probably happens with a negative y, such as a monitor above the primary one. The result is an exception instead of a point.

I plan to switch both reads to ToInt64(). It never throws on either bitness, and the later steps still work on the wider value. The 0xFFFF mask picks the word, the right shift by 16 moves the high word down, and the short cast restores the sign for negative coordinates. Sign-extended inputs work too, since the mask drops the upper bits. A test should pass lParam values with bit 31 set, with the upper 32 bits both zero and sign-extended. It should check that there is no exception and that screenX and screenY come out as the expected signed values, including negative x and y.